When a payment-gateway close request cannot be read, either because the XML is malformed or because an expected element such as PMI_SHASIGN is missing, UpdateFailedPGTransaction swallows the error and returns 0. A caller cannot tell this apart from "no matching attempt", which also returns 0. The service should refuse such requests with a fault, and the tests should expect that.

Today UpdateFailedPGTransaction catches any failure while reading the request and answers 0. That 0 is also what comes back for a well-formed request whose sequence matches no attempt, which the test pins with int.MaxValue. So a garbled or incomplete close request looks like a harmless miss and leaves no visible trace. InsertPGTransaction already has no catch, so a bad amount there reaches the client as a fault. Elsewhere the service is moving in the same direction: error-text answers now escape the message, and calls like UpdatePayment or GetProfileDetails with bad input are expected to fault. I want the close path to behave the same way. Rather than invent a sentinel such as -1, which callers would have to learn and could still ignore, I let the failure surface as a FaultException.

The tests must pin three things. A request missing the PMI_SHASIGN element throws a FaultException and changes nothing, so the complete request that follows still updates exactly one row. Truncated XML such as "<PGTransaction>" also throws. A valid request for a nonexistent sequence still returns 0, because that is a real "not found" and not an error. UpdateSuccessPGTransaction probably needs the same review so both close paths agree.